Setting a time range or jumping to a viewport position on the ChartDirector chart renderer doesn't stick. The next render reads the visible span back from the chart viewer, so the requested start and end are lost and the chart shows whatever range the viewer last had. Programmatic navigation should hold across renders: after a caller sets a range or position, later renders should show exactly that span until the user or auto-scroll changes it.

Right now SetTimeRange and SetViewportPosition write _viewportStart, _viewportEnd and turn _autoScroll off. The render path ignores those fields. It computes the visible start and end from _chartViewer.ViewPortLeft and ViewPortWidth through getValueAtViewPort("x", …), and the existing comment admits that values set this way don't carry over. The fix is to push the requested range into the viewer as fractions of its full range, so the render's read-back gives the same span back. Overwriting the fields after the read in render would fight the viewer's own zoom and scroll state, so writing through the viewer is simpler. In this file I derive the full range from the viewer itself, taking getValueAtViewPort at 0 and at 1 as the full start and span, and I keep this in one helper that both setters call. The other renderer does the same using its own _fullRangeStart and _fullRangeEnd fields.

There are edge cases. A null _chartViewer means I only store the fields. A non-positive full range would divide by zero or go negative, so I skip the viewer update in that case. Ranges outside the full range produce fractions below 0 or above 1, and how the viewer clamps those probably still needs a look. The outdated render comment has to be corrected. A test should set a time range, trigger a render, and check that the visible start and end match what was requested. It should do the same for SetViewportPosition with the window length.